The headless UI tests all need to click a control at its centre as the window receives the click, but each test class does this its own way. RelatoriosTestes has a static helper that AlarmesTestes borrows. GuiaTestes has a private copy. PartesMenoresTestes repeats the mouse calls inline. The copies also differ: some refresh layout before they measure the control and some do not. I want one shared way to click a control from any test, with the same behaviour every time, so the tests read alike and stay consistent.

Today AlarmesTestes clicks buttons and column headers through RelatoriosTestes.Clicar(janela, controle). That is an internal static on another test class, and it takes a JanelaPrincipal. It translates the control's centre to window coordinates, sends MouseDown and MouseUp, and runs the dispatcher, but it never calls UpdateLayout first. GuiaTestes has its own ClicarEm, which does call UpdateLayout. So the same gesture can behave differently depending on which class a test happens to use, and AlarmesTestes depends on a sibling test class only to borrow a helper.

The shared extensions in AplicacaoTeste already have Clicar(this JanelaPrincipal, string texto), which finds a button by its text and clicks it. I'll split that method. A new overload, Clicar(this TopLevel, Control), will hold the centre click with UpdateLayout included, and the text version will find its button and hand it to that overload. I type the receiver as TopLevel and not as JanelaPrincipal because PartesMenoresTestes clicks inside janelaTela, which is probably not the main window. Overload resolution between the string and Control overloads is unambiguous. I can then delete RelatoriosTestes.Clicar and GuiaTestes.ClicarEm, and drop the Avalonia.Headless and Avalonia.Input usings where they are no longer needed.

In this file the change is mechanical: the four call sites become janela.Clicar(controle). The existing assertions should still hold: the page text after ProximaPaginaAlarmesCommand, the priority order after each header click, and the return to ApresentacaoSelecaoRelatorios. The extra UpdateLayout should only make the measurement more reliable. If any test changes behaviour, that would show a layout dependence the old helper was hiding.